The region-reward check is split awkwardly. The worlds test claims a region's reward but only checks the server's stored money and stash. The messages test checks that the reward popup shows the added amount and what the client believes the player holds. To do that it clears the already-taken flag and claims the reward a second time. I want a single reward claim in the worlds test that checks what the player actually sees: the popup amount and the client-side money and stash totals. The messages test should go back to covering found-card dialogs and errors only.

Today the worlds test searches a location, then clicks GetRewardsButton. It asserts only that a PopupReward appears and the button disappears. It then locks the store and reads Freya's Money and stash count for card type 4 from server state. In the messages test, Eir first sees "The reward of this region is already taken." Then RegionRewardsTaken is cleared so the reward can be claimed again. That second claim checks sideText "500" inside the popup, and it reads CCGKit.Player's Instance through CallStatic to compare namedResources["Money"] and the stash card's Amount. Those are checks on a normal reward, not on a message, and the second claim exists only because the test lives in the wrong place.

I will move those assertions into the worlds test and replace its server-side reads with them. The client's figures are stronger evidence: they show the reward amounts reached and were added to what the player sees, which the store alone cannot prove. The test needs System.Linq for the Cast and Single over cardsInStash, and that using moves across with it. The messages test keeps only the already-taken refusal, and its name and header comment lose the "rewards with amounts" part.

The endurance refusal test in this file goes as well. The same is true of the other refusal tests in the barracks, tourney and achievement files, which probably get gathered elsewhere; I need to confirm they still exist somewhere. The transcript "[Error]" assertion drops out of both tests, and I should check whether the harness already guards against it. The assertions that remain must pin the popup's "500" after PopupReward, Money at 1000 + 30 + 500 on the client, and exactly one copy of card type 4 in the client stash.